The note scripts like TomNote, and many sibling MonoBehaviours, are cluttered. Each one imports Boo.Lang.Runtime without using it, has an empty public constructor, and has an empty virtual Main method. I want these scripts trimmed to what they actually do, with the note text and Start behaviour unchanged, so they are easier to read and maintain.

Right now TomNote has three things that do nothing. It has a `using Boo.Lang.Runtime` directive that nothing in the class references. It has an explicit parameterless constructor with an empty body. It has a `public virtual void Main()` that is also empty. The only real work is in Start. Start fetches the TextMesh on this GameObject and assigns Tom's hand-broken note text. The leftovers are noise, and the using directive ties the script to the Boo runtime assembly for no reason.

I'll delete all three and leave Start, its summary, the `[Serializable]` attribute and the note string exactly as they are. Dropping the constructor is safe, because C# supplies the same implicit public parameterless one. Unity creates MonoBehaviours itself in any case. Main isn't a Unity message, so nothing calls it by convention, but I'll grep for callers or SendMessage("Main") before deleting. The same cleanup applies to the sibling scripts, such as the other notes, jumpscare, chapter2start and killbullet. After that I need to confirm that nothing else still needs the Boo.Lang.Runtime reference. To verify, the project should compile and each note should still show its text at Start.